Drivers can only attach a move's paperwork (POD, eBOL, delivery discrepancy) by taking a new photo with the camera. They often already have the document photographed, so they should also be able to pick an existing photo from the device gallery and crop it the same way.

Right now the paperwork method checks the camera permission, offers the device settings if it is missing, then always calls MediaPicker.CapturePhotoAsync. It returns when the result is null and otherwise opens the crop page with the upload source as the paperwork category. There is no way to reach the gallery. Writing a separate gallery method would duplicate the null check and the crop-page navigation. So I branch only at the acquisition step: when mediaOption is "Gallery" I call PickPhotoAsync, and every other value keeps the camera. A cancelled pick also returns null, so the early return covers both paths. I'll update the summary comment to say this.

The callers and the UI probably need to change too, so that they supply mediaOption, for example from a choice between camera and gallery. The camera permission check still runs before both paths, and that needs a look. Tests should show that "Gallery" goes to PickPhotoAsync, that other values go to CapturePhotoAsync, and that a null result does not navigate.